Merging one node into another does not move the source node's managed objects to the target. Also, an address search adds its conditions as alternatives, so it widens other filters instead of narrowing them, and an address that matches nothing still returns nodes. Both need regression tests to lock in the intended behaviour.

Today MergeNodes writes an empty AttrObject with a condition on attribute 1, and never uses targetNode, so managed objects never point at the target. In SbErmGroupFactory the address conditions are ORed straight into cnd, so any other criteria are loosened. The fix in those factories gives the set object the subtype type and sets its node reference to targetNode. For the search, it ORs the address alternatives together, including the forms from BuildAddress.Convert, then ANDs that group into cnd. This suite must pin both behaviours down.

For the merge, I create a fresh node of type 8192 (attributes 16, 1330 and 1537 set) and merge 1002 into it. I expect a return of 0 and exactly one type 8448 row with 8449 equal to the new id. This probably relies on the fixture giving node 1002 one managed object, which I still need to check. For the search, I use an address that should match nothing, 10.9.9.9. Querying type 8192 with only that filter should return zero nodes, including through the converted address forms.